The graph scripts, including the traffic spawner's, pass every action node's result parameter with `ref`. Those parameters are pure outputs: random ints, sampled curve values, rounded caps, converted ints, products, bool flags and delay remaining times. Every script that calls these nodes needs its calls to match how the nodes declare their outputs, which is probably `out` now, so the project builds again. The spawn behaviour must stay exactly as it is. That covers the random lane offsets, the curve-driven active-object cap, the spawn-delay flag and the pool-allocated flag.

In this spawner, every relay method calls a uScript action node and passes the node's result with `ref`. Most then copy that local into a graph variable or field, though the Delay node's calls do not. The `ref` pattern is the same everywhere. SetSeededRandomInt fills local_34 or local_39_System_Int32_out, and SampleAnimationCurve fills local_Value_System_Single_out. RoundFloat fills local_3_System_Single and local_2_System_Int32_out. The SetBool True/False pair writes SpawnWhileSessionActive, SpawnDelayActive and Allocated, and the Delay node's In/Stop/Remaining fill local_Remaining_System_Single_out. None of these call sites reads the value back before the call returns. The prior value, usually `default(...)` or `(bool)false`, is only a placeholder.

The trouble is that these parameters are pure outputs, and the node methods probably declare them as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is a mismatch. The same shape appears in the other graph scripts too, in ImpactDamage, SnapshotCaptureManager and SoundManager. SoundManager's comment even talks about writing "through the ref local". So I am changing the argument modifier at each call site rather than touching what the graph does.

I could make the nodes take `ref` again, but that misdescribes them. Every caller throws away the incoming value, and `out` lets the compiler require the node to assign before returning. The copies after each call stay where they are. Some comments stress that the field is only updated by the copy on the next line, and that ordering does not change. I will leave the local initializers in place. They are harmless with `out`, and removing them would widen the edit for no gain.

A few spots need care. DrivenDelay_339 passes local_DeltaTime_System_Single, initialized to 0. If the node's DrivenDelay ever read that parameter as an input delta, `out` would not compile inside the node. I need to check that it only writes it. RoundFloat_293 passes local_3_System_Single, which is not one of the "_out" temporaries. Its value is discarded after the call, so `out` fits. SetComponentsVector2_332 writes local_13_UnityEngine_Vector2, and I still need to check whether that is a local or a field. Either works with `out`, and it is copied straight into local_SpawnOffset. Relay_False_338 still tests SetTrue after a False call. That is existing wiring, and this edit does not alter it.

Beyond this file, every generated script that calls these action nodes needs the same treatment. That includes ImpactDamage's SetGameObject, GetGameObjectPosition, SubtractFloat, SampleAnimationCurve and MultiplyTwoFloats calls. It also includes SnapshotCaptureManager's Delay and SetBool calls, plus the SoundManager SetBool and interpolation calls and its comment wording. Any scripts I miss will keep failing to build, so I should search the project for `ref local_` passed to uScriptAct methods.

The first check is that the whole project compiles. Behaviourally, a test should pin down a few things. The random offset from 275 stays within 0 to LaneOffsetVal, and from 276 within 1 to LaneOffsetVal. A curve value of 0.5 with MaxActiveObjs of 8 still gives MaxActive 4. SpawnDelayActive is set when the delay starts and cleared on both AfterDelay and Stop. Allocated becomes true after the first Initialize. The RunTime reset still returns 0.